On devices set to a locale that uses a comma as the decimal separator, such as German or French, the ad configuration loader misreads the remote settings. The split-group chances are values like "0.5", and so are the in-game health threshold and the health-percent reward. These are parsed with the device culture, so they can throw or come out wrong, and split-group assignment and the in-game offers break for those players. The values should be read the same way on every device, whatever its regional settings.

Today AdHandler builds splitGroupList by calling float.Parse on the odd-numbered columns of the chance row, with no format provider. It reads InGameGameTriggerHealthThreshold and inGameGameHealthPctReward the same way, taking the column for the player's S_SplitGroup. float.Parse with no provider uses the current thread culture. On a comma-decimal locale a period is not the decimal separator, so "0.25" can throw a FormatException or parse to the wrong magnitude. The config text is written with periods whatever device reads it, so the culture of the source data has to be stated explicitly.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and import System.Globalization. I could instead force the thread culture once at startup. That would quietly change formatting everywhere, including text shown to the player, so it is better to make each parse explicit. The same pattern is going into the purchase database CSV parsing, the store item sprite scale, and the DateTime values round-tripped through PlayerPrefs, so it stays consistent across the project. The int.Parse calls for the moves and time thresholds and rewards are less exposed, because plain integers carry no decimal separator. I am leaving them alone for now. Any other float parsing elsewhere in the project probably needs a look too.

A test should run the loader under a culture like de-DE against config rows that use period decimals. It should check that the split chances and both health values match what the same rows give under the invariant culture, and that nothing throws.